The PPS test that checks an initialised context, with its HAI/AMU column sets and protocol templates, says nothing about source tables. If source-table initialisation breaks or comes back empty for a valid context, no test notices. That check is wanted, alongside the existing column and template checks.

The test builds a context and checks that dtHAIPPSPT carries the expected columns, such as UnitId, HasHAI, CountHai and CountAmu. It checks that dtMIX_HAIPPSLIGHT_DENO_AM has a "2-UnitId" column. It then calls Templates.Init(context) and expects five templates for the "STD" protocol. SourceTables.Init(context) is never called here, so a regression that makes it return nothing would pass unnoticed.

I'll add one assertion that SourceTables.Init(context) returns a non-empty result, placed before Templates.Init. That puts it after the column checks that confirm the context is populated, and ahead of the template setup. Judging from its use with Assert.NotEmpty, Init probably returns a collection. An exact count would be stricter, but I don't have a pinned expected number and would need to check what Init builds. NotEmpty catches the main failure without tying the test to details that may change. I also need to confirm that calling SourceTables.Init first doesn't change what Templates.Init sees, so the existing STD count of five still holds.